The wavelet node that recombines one low-band matrix and an array of high-band matrices no longer builds. It still uses old names for the framework's token-state and port-orientation enums, which have since been renamed. It should compile against the current framework and behave exactly as before. That means the same default wavelet token, the same top/bottom port layout and order, and the same rule for forwarding not-set tokens.

Right now OnInitPortDefaults seeds waveletIP with DEF_WAVELET under TokenState.INIT. InitVisualization puts lowIP, each highIP[i] and waveletIP on PortOrientation.Top and resultOP on Bottom. Work only produces a result when ts.MinTokenState > TokenState.UNSET and low is not null. The sibling wavelet nodes are being moved to the renamed framework enum members at the same time. There, default tokens become TokenState.Valid, the not-set check uses TokenState.NotSet, and orientations become LEFT/RIGHT. This file has to follow, so I map INIT to Valid, UNSET to NotSet, and Top/Bottom to TOP/BOTTOM.

I deliberately don't copy the siblings' LEFT/RIGHT. This node is laid out vertically, and keeping that layout is the point. The orders 0, i + 1 and 100 stay as they are. The strict greater-than against NotSet stays too, so a missing input still forwards a not-set token on the same stream and index. One edge case needs checking. In the new enum, Valid has to rank above NotSet, or the seeded wavelet token would count as unset and block every result. Whether this class also needs renaming to match the siblings still needs a look. A test should pin down three things. The default wavelet token is accepted. A missing high matrix yields a not-set result. The ports keep their orientation and order.